After seats are saved for a route, the route row's selected-seat list updates, but the row's count of selected seats keeps the old value. Anything reading the count from that row shows a stale number. The stored count should match the server response.

After the save, the code reads the first row of the returned table into drRe. It copies StrSL_Ghe_Da_Chon into drLotrinh["StrSo_Ghe"]. It converts SL_Ghe_Da_Chon into the local sl_Ghe_Da_Chon, which feeds the free-seat text that comes next (total minus sold minus just saved, e.g. "27/40 chỗ trống"). The numeric count never goes back onto drLotrinh, so the row keeps the seat string but an outdated count. Other views or bindings that read "Sl_Ghe_Da_Chon" from the row probably show the wrong figure.

The smallest fix is to set the row column and the local from the same converted value in one chained assignment. That keeps the two in step, and the existing free-seat calculation stays as it is. I still need to check that drLotrinh really has a column spelled "Sl_Ghe_Da_Chon" and whether other code depends on it. A test should confirm that after a save the row's count equals the server's SL_Ghe_Da_Chon, not the earlier value.